A map serialized as the document root cannot be read back. On writing, a root map gets the generic root element instead of being written as a map. On reading, it is treated as a plain document object rather than filled with its key/value pairs. Root maps should round-trip the way root lists and sets already do.

At the root, the start handler resolves mClassType from the element's namespace. It then sends anything that is not a collection, or is a map, to SpcfXmlDocumentState. A map therefore gets handled like an ordinary bean and loses its pairs. On the writing side, the root check skips maps on purpose, so they fall through to the normal root element instead of SerializeMap. I want maps to follow the same path lists use: the serializer calls SerializeMap and returns, and the reader pushes SpcfXmlMapChildState. That state sets its map through Property.SetValue, but a root map has no owning property, so I give it a root flag.

When the flag is set, the state passes no resolve annotation down to its entries. At the end, it pops itself and pushes an SpcfXmlEndState that carries the finished map. The property-level caller in SpcfXmlNodeState passes false for the flag. A test should round-trip a root map with several entries and check that every key and value comes back. A second test should check that maps held as properties still deserialize as before.